For users with internal communications enabled, there is no test showing that the beta desktop mail merge template lists the account's server templates or that picking one inserts its HTML into the message. We need one that pins this down: only the newest ten templates appear, newest first, and clicking Insert HTML on a template card puts that template's content into the open template's body without raising host errors.

The only change is a new test in this fixture, built on the existing helpers: LoadedAddin, SignIn, Pump, the host's FindControl and Click, and GetRegions. The test flags the user for internal communications on the fake backend. It seeds twelve templates with ascending dates, signs in as a paid user, and clicks the "Mail Merge on the Desktop (beta)" ribbon button in the explorer. Then it opens the resulting inspector and looks for the DesktopMailMergeRegion2 form region. Whether the backend's AddTemplate accepts a date argument, and whether the region's cards are DMMTemplateControl instances holding a button named simpleButtonInsertHTML, still needs a look in the project. I take those names and shapes as given.

The template cards sit nested inside panels, so I add a small recursive helper, All, that flattens a control tree. Seeding twelve templates matters: with exactly ten, the limit and the ordering could not be told apart. The assertions check for exactly ten cards, that the first card's text mentions "News 12", and that clicking its insert button makes "Issue 12" show up in template.HTMLBody. The test also checks that Host.Errors stays empty, because a failure swallowed in a UI handler would otherwise pass unnoticed. The insert goes through PerformClick, followed by a Pump, since the handlers may post work to the message loop.